The game's sound effects and state names have been reorganised into descriptive identifiers. This mediator still points at old ones: its state check uses FreePlay, and the blueprint intro plays the deduction sound instead of wind-and-trees ambience. It should follow the new naming so each moment gets the intended audio.

The state-change handler casts the payload to GameState and, only when it equals FreePlay, re-enables the blueprint info button and loops over the room view models. Further down, after unlocked rooms are cleared and the music is crossed out, windTreeSFX gets whatever PlaySFX returns for Fx_deduction, a sound that does not match the wind ambience the variable name implies. The other call sites are moving to descriptive sound names at the same time (ClickOnButton, Openpopups, GameLevelUp and so on), so this file has to follow. I point the state check at GameState.Normal and play AmbianceWindTreesEtc.

I keep the value in windTreeSFX, since code elsewhere probably stops that handle later. I still need to check whether GameState.Normal has the same meaning FreePlay had. If it does not, the button and room views would stop appearing in that state. A test should check that dispatching Normal re-shows btnBluePrintInfo, and that the wind ambience handle is the one later stopped.